The HUD test only checks that the floating boost button opens the boost screen. Nothing verifies that the boost button hides during prospecting and reappears when the player returns to base. A regression in that visibility would go unnoticed, so coverage should pin it down.

Right now the test finds the `HudFloatingAction` widget, presses the default button under its "Boost" child and asserts that an `OpenScreen` event with `WidgetId` "BoostScreen" follows. It says nothing about game state. The boost slot is presumably meant to disappear while prospecting, and that behaviour is untested. Before pressing, I want to send a `ChangeGameStateEvent` set to `GameStateEnum.PROSPECTING`, run until the "Boost" child's `activeSelf` is false, then switch back to `PLAYER_BASE` and run until it is true again. Checking the child's active flag is the most direct signal and needs no new helpers.

Doing this inside the existing flow keeps it cheap. The final press also confirms the button still works after a hide/show cycle, which catches cases where the slot reappears but is not wired up. One edge case: if the visibility handler toggles a different object than the "Boost" child, `RunUntil` would just wait forever. So whether the HUD reacts to these state events through that exact child still needs a look.